Two test classes each carry their own private copy of the same helper that builds the expected "Zeitraum" text for a calendar fiscal year (first of January to thirty-first of December, in short-date form). The copies can drift apart, and any new test that needs the span has to write it a third time. The expected span should be defined once, in the shared test utilities, so every window test checks the same format.

Right now the client account tests and the contract tests both define a private static `Span(int year)`. Each one concatenates `new DateTime(year, 1, 1).ToShortDateString()`, " - ", and the short date of 31 December. The bodies are the same. The client tests use it for the `Year2026` field and for the `tbTimeSpanOBJ` and `span` assertions after clicking the previous-year buttons. The contract tests use it for `tbTimeSpanWHG` and `tbTimeSpanOBJ`. Nothing is broken today. The issue is duplication of the one place that encodes how the application formats a fiscal-year span.

The obvious home is the static `Ui` helper class, which already sits next to `Get`, `Click`, `Column` and the others that both test classes call. I'll add a public static method there. I'm calling it `FiscalYear` rather than keeping `Span`, because the name should say what the span means, and the doc comment will tie it to "Zeitraum". Then I delete both private copies and replace every call site with `Ui.FiscalYear`. The body stays exactly the same, including its dependence on the current culture's short-date format, so the expectations don't change behaviour.

After that I still need to check the rest of the test project for any other private span builders or hard-coded date-range strings. No new tests are needed. The existing assertions keep pinning down that the year buttons move the shown span to 2025 and back to 2026, and the whole suite should pass unchanged.